The CeDi offer import reuses one offer-header object as it reads the lines of a file. When a line names an offer code that is not yet in the database, the code only overwrites the code, start date and end date. Any other value left on that object from an offer handled earlier can leak into the new record, such as state or descriptive fields. Each newly created offer header should start clean from the standard defaults. The file should also refer to the cluster price type under its `Anag` namespace qualification, which the rest of the project now uses.

In the offer-import routine, `itmOffertaTestata` lives across loop iterations. When the line's code differs from the current header, or the header's ID is -1, the routine looks the code up with `_OfferteTestata.GetItemID`. If that gives -1, it fills in `Codice`, `DataInizio` and `DataFine` and goes on. Every other property still holds whatever the previous offer left there, possibly one loaded from the database. The new record can then be inserted with a stale state or other wrong fields.

I'll call `itmOffertaTestata.SetDefault()` right after confirming the ID is -1, and before assigning the code and dates. I could instead build a fresh instance, but `SetDefault` is how the project resets an entity elsewhere, and the tests call it on a `PuntoVendita` too. It probably also sets ID back to -1, which matches the state just checked. The code and dates go on after the reset, so the reset can't wipe them.

This ties to the article/offer import in the related file. There a new offer (ID -1) now always enters the update block, instead of depending on what `CodStato` `SetDefault` happens to leave. The two should agree, and I still need to check what `SetDefault` assigns.

Separately, both cluster loops declare `itmClusterPrezzi` as `ClusterPrezzi.ClusterPrezzi`. Elsewhere the project now writes `Anag.ClusterPrezzi` for the class and `Anag.Articoli...` for article types. The bare name probably no longer resolves in this partial class, so I'll qualify both declarations as `Anag.ClusterPrezzi.ClusterPrezzi` and change nothing else in those loops.

A test should import one file that contains an existing offer followed by a new code. It should assert that the new header gets default values for everything except code and dates, with no leftovers from the first offer.